The revival-stone instant-revival response handler still depends on the old Protocol definitions for its operation code, return codes and result parameter key. The rest of the client's handlers are being moved off those definitions onto the shared parameter and return-code enums, so this one needs to follow. The success path must still decode the result and pass it to the controller. The missing-item case must still show the A22_TXT_039 toast. Leftover references to the retired definitions block removing them.

Right now OnHandleResponse compares response.ReturnCode against Protocol.ReturnCode.OK and Protocol.ReturnCode.ItemCodeLackOfExistence, cast to byte. On OK it reads the result bytes from the OperationParameter.OperationResult slot and hands the decoded RevivalStoneInstantRevivalResponseBody to _controller.ReceiveRevivalStoneInstantRevival. Code comes from Protocol.OperationCode.RevivalStoneInstantRevival. MonsterTeleportHandler and LevelRankingsHandler are being moved to ParameterCode.Body and ReturnCode.Success, and the event handlers to ParameterCode.EventBody. I'll do the same here so this handler agrees with the others.

I'll compare against ReturnCode.Success and ReturnCode.ItemCodeLackOfExistence cast to short, which matches the type of OperationResponse.ReturnCode better than the old byte cast. The body is read from ParameterCode.Body. Like the other moved handlers, Code will return 0, since the Protocol.OperationCode value goes away with the rest. Any dispatch keyed on Code, now that many handlers report the same value, still needs a look.

The missing-item branch keeps its toast text and position unchanged. I'm dropping `using UI;`, so I need to check that InGame, DisplayToastMessage and ToastPosition still resolve without it.

A test should pin down three things:
- a Success response with a serialized body under ParameterCode.Body reaches the controller;
- an ItemCodeLackOfExistence response shows the toast and does not try to deserialize;
- any other return code only logs.